The hibernation code's call that binds the "InputManager.HibernationState.State" control uses a bare `Assigner`. That name is probably ambiguous or resolves to the wrong symbol within `PRIRORA.RalneRen.Hibernation`. The binding must reliably reach the AssignerLib assigner so hibernation state updates keep arriving.

Right now the constructor creates an `EventAssignerControl` named "HibernationStateCtrl" and wires `DisplayChanged` to `UpdateHibernationState`. It then calls `Assigner.TheAssigner.AssignByName` with `RegularInstance`, 0, 0 and `functionLocation`. The bare `Assigner` depends on name lookup from the `PRIRORA.RalneRen.Hibernation` namespace. If another `Assigner` symbol becomes visible there, the call probably stops compiling or binds to the wrong type.

I'll qualify the call as `AssignerLib.Assigner.TheAssigner`, since `PRIRORA.AssignerLib` is the library's namespace. A using alias would work too, but it would have to be repeated per file. The same qualification is being applied across InputMonitor, TileScreenSaver, the other Hibernation files and the ClientControl extensions, so this keeps them consistent. The arguments stay exactly the same. A test should check that a change to the hibernation state function still reaches `UpdateHibernationState`. It should also confirm no remaining bare `Assigner` references elsewhere, which still needs a look.